When I build a broadcast day for a past or future date, it uses whichever programming grid is in force today, not the one in force on that date. Days before or after a grid change come out with the wrong schedule. Each requested day should use the grid valid on that day.

Right now the helper orders the grids by bdate and then takes the last one whose start date is on or before DateTime.Now. The requested date plays no part in that choice. So any day I build for history or planning uses today's grid, and the comment openly says so. The fix is to compare against the date parameter. Grids without a bdate still never qualify, and a null result still returns null. That now also covers a requested date earlier than every grid's start.

I compare bdate.Value.Date with date.Date, not the raw values. Otherwise a grid that starts partway through a day, or a date passed with a time part, could drop the grid that begins on the requested day itself. FindLast over the ascending list still picks the most recent grid that qualifies. I also need to rewrite the comment.

A test should pin down four cases: the day before a grid starts, the start day itself, the day after, and a date before any grid.